A private field in the server management preferences code has a misspelled name, `_ServiceAccountControlInitilized`. It should be spelled correctly so the name matches its sibling flags such as `_ADBackupControlInitialized` and is easier to search for and read.

The class keeps a set of boolean flags that record which preference tab controls have been loaded lazily. `_ADBackupControlInitialized` is spelled correctly, but the service accounts flag is declared as `_ServiceAccountControlInitilized`. When the selected tab is `_TabPageServiceAccounts` and that flag is false, the code calls `_AsmConfigServiceAccountsControl.LoadCurrentSettings(GetServiceAccountList())` and then sets the flag. The behaviour is fine. Only the name is wrong, and a search for "Initialized" misses this flag.

I'll rename the flag to `_ServiceAccountControlInitialized` in all three places in this file: the declaration, the check and the assignment. Since the field is private, nothing outside the class should reference it. Other files probably get similar typo fixes, but they don't depend on this field, so I'll still check them as I go. Lazy loading and the once-only load stay as they are. If the build succeeds, the rename is complete, so a behaviour test isn't needed.